The class-level helper methods in this file all carry a method attribute whose argument is written with a redundant cast: an unsigned literal that is cast to the unsigned type it already has. The same happens across the codebase with casts to object, int, long or a base type that the compiler would apply anyway. This noise makes the code harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone so the code reads cleanly, with no change in behaviour, attribute metadata or which overloads are called.

Every metaclass helper in this file, both the wrappers in the GdalBands namespace (GetClassName, IsClassNamed, GetClassParent, GetClassInfo, InheritsFromClass, FindMethodAddress, GetMethodName) and the ones in LorlaRel.NDK (SelfRegisterLayer, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName), is decorated with TMethodAttribute((uint)4u). The literal 4u already has type uint, so the cast does nothing. The compiler emits the same constant either way, and the attribute blob in metadata stays the same. Apart from SelfRegisterLayer, which calls GisRegistredLayers.RegisterLayer, the methods only forward to Borland.Delphi.TObjectHelper, and none of that forwarding changes.

The cast is pure noise, and there are a lot of them. Other parts of the cleanup remove the same pattern: (object) on arguments to object.Equals, (int) on int literals passed to ResolveString or assigned to CurrentBaudRate, (long) on an int passed to THandleHelper.op_Addition, and an upcast to TWinControl before GetTextLen. This file holds only the attribute case, so its part of the work is small.

I'm keeping the attribute and its argument, not dropping the attribute or replacing 4u with a named constant. The value clearly means something to whatever reads TMethodAttribute, and I don't want to guess what that is. The smallest edit that keeps the meaning is to delete only the parenthesised cast and leave 4u. I also keep the u suffix. A bare 4 would still fit a uint parameter through constant conversion, but if TMethodAttribute has more than one constructor, the u suffix pins which one binds. Keeping it means the call cannot switch to a different constructor.

The one real risk in removing casts is overload resolution. In this file the cast and the literal have the same type, so no other constructor can become a better match. For the casts removed elsewhere, the question is whether the cast picks a different overload. For example, with GetObjectProp(owner, prop, null), the typed null is what disambiguates if an overload takes a different reference type there. The (long) on op_Addition matters too if an int overload exists. Those sites still need a look at the overload sets, but that work belongs with those files, not this one. NoInlining, the return attribute with TAliasType, and the [In] parameter attributes all stay as they are.

Nothing else in this file depends on the cast. The resource-string IDs in SelfRegisterLayer, the RegisterLayer arguments and the local result variables in the LorlaRel.NDK wrappers stay the same. I'll do a quick search for any other (uint)…u attribute arguments in this file, so it ends up consistent rather than half cleaned.

Tests don't have to cover much, because behaviour should be identical. I'd check that the project still builds without new warnings or ambiguity errors. A reflection test can read TMethodAttribute off one GdalBands helper and one LorlaRel.NDK helper and confirm its value is still 4 as a uint, which pins the metadata. Existing tests that call ClassName, ClassNameIs and InheritsFrom through these wrappers should pass unchanged. If there are none, one small test per namespace calling ClassName on the metaclass is enough to show the forwarding is intact.